Requests to a device can't be sent to that device's address. The client wrapper sends ReadProperty, ReadPropertyMultiple, WriteProperty, ReadRange, COV subscriptions and alarm services by instance number alone. So a device we already know by address, and especially one given the wildcard instance 4194303 because its real instance isn't known yet, gets no answer. When a device instance carries an address, the request should go to that address. The device there should answer as itself: its object name, and its real object identifier when read. If nothing is at the address, the request should end in a timeout.

Every confirmed service in this wrapper passes `device.InstNumber` straight into the `Module1` call, for example `BACnetReadProperty`, `BACnetReadPropertyMultiple`, `BACnetWriteProperty` and `BACnetReadRange`. The native side then has to work out on its own where that instance lives. `BACnetDeviceInstanceBase` carries an `Addr` with `net`, `len` and `adr`, but nothing hands it to the stack. For a normally discovered device, the stack probably resolves the instance through its own binding. For the wildcard instance 4194303, nothing sensible can be resolved, so a device created with that number and a known address cannot even load its device object.

The native calls take only an instance number, not an address. So I can't just add an address parameter. The hook the stack offers is `BACnetAddStaticDeviceAddressBinding`, which ties an instance to a `tagBACNET_ADDRESS`. I'll write a small helper, `Bound(device)`, that registers that static binding from the device's address and returns the instance number. Each call site then swaps `device.InstNumber` for `Bound(device)`. The argument list stays the same shape, and the binding is refreshed immediately before each request. I prefer that to binding once when the address is set. A device's `Addr` can change, and the wildcard instance may be reused for different addresses. Binding per request means the stack always sees the address of the device actually being asked.

Edge cases in the copy. A device with no address (`len` of 0, or a null `adr`) must not be bound at all, so it keeps relying on whatever resolution the stack does today. The native address buffer is probably eight bytes. I clamp the copied length to the smallest of `len`, the managed array length and 8, so a malformed or oversized managed address can't overrun it. `net` is copied as is, so routed addresses keep their network number. Since `addr.adr` is a fixed buffer in an unsafe struct, the helper lives in the unsafe context the other native calls already use. It passes the struct by address to the binding call.

One thing still needs a look. With the wildcard number, the static binding for 4194303 is overwritten by whichever device last sent. That holds only if binding and send happen back to back for each request. I should check how the stack treats concurrent requests before relying on it further.

The same substitution has to reach the other services that pass an instance number: `SubscribeCOV`, `SubscribeCOVProperty` and `AcknowledgeAlarm` use `obj.Device.InstNumber` or `device.InstNumber` in the same way. `GetAlarmSummary` and any other confirmed service taking a device should be checked too. Otherwise reads work against an addressed device but subscriptions and alarm acknowledgements silently go nowhere.

The test should create a device instance with number 4194303 and the address of the test boiler device, then call `LoadDeviceObject`. It should assert success, that the object name reads "Boiler room", and that reading `ObjectIdentifier` returns the boiler's real device object id rather than the wildcard. That proves the request reached the real device and the answer is reported as that device. A second instance with the wildcard number, pointed at a loopback port where nothing listens, should fail to load, and its device object's `LastError.Status` should be `Timeout`. Client timing should be set short, with no retries, so the negative case finishes quickly.